Undo and redo in the flow diagram do not restore the diagram the user sees: after an undo, edits can go to tables that no longer match what is drawn. Both screens should undo and redo reliably, including the first edit after a file is opened.

Today Initialize clears HT without disposing its tables and leaves it empty. The old undo path filled HT by handing it the stored snapshot tables themselves. That left Dousen.DT_Dousen, Dousen.DT_Point, Shape.DT_Shape and Text.DT_Text pointing at different objects than HT, so later edits probably went into the snapshot. I am switching undo to a RestoreTables step in the history code. It looks up each working table in HT by TableName, clears it, and merges the snapshot rows into it, so the live instances never change. That only works if HT already holds exactly those live tables under their names. Reassigning the component properties instead would spread swapping logic into every owner of a table.

So after Dousen, Shape and Text are re-initialized, which probably creates fresh tables, Initialize registers those four tables into HT. MSP_Kouteihyou needs the same registration for its item and label tables. Because HT.Clear runs first, calling Initialize again cannot hit a duplicate key. The table names must be distinct and must match the names in the snapshots, or the lookup returns Nothing. A test should check that after Initialize, HT holds those four entries and they are the same instances as the component properties. It should also check that after an edit and an undo, those properties still reference the same objects with the restored rows.